Data entities point at different database tags for what is really one local database. LIB_OPTIONS uses LOCAL_UNICODE, others use Local or BDL_LOCAL. Entities should all report the single local database tag consistently, so routing and table descriptors agree across the data layer.

The library options entity sets DatabaseValue to TalratixDatabase.LOCAL_UNICODE in its constructor. Its two table-descriptor builders also pass LOCAL_UNICODE.ToString() when constructing the LIB_OPTIONS Table. Related entities do the same thing with Local or BDL_LOCAL, so the tag string an entity reports depends on which variant it happened to use. I want every local entity on the one LOCAL member, including entities like _User on OPERATOR that are being brought in. That means the constructor value and both Table constructions have to move together, or the descriptor string and DatabaseValue would disagree for the same entity.

I'm renaming to the shared tag rather than adding a mapping from the old names, so nothing has to reconcile the variants later. Any code comparing against the string "LOCAL_UNICODE" or the old enum members still needs a look. The enum itself probably changes alongside. A test should check that DatabaseValue and the descriptor's database string both equal LOCAL for LIB_OPTIONS.